Payload and count caps are repeated as bare literals across the round simulation and the net messages. These include the answer payload cap of 64, the prompt cap of 200, bet options and stakes, and the killer mask. The numbers must stay in step by hand, so one side can silently drift from the other. Each cap should have one authoritative definition that every check refers to.

Today the round simulation's Submit rejects answers whose payload is longer than a literal 64. Before a prompt becomes current, the simulation throws if the prompt payload is longer than a literal 200. RoundPromptMsg's Write and Read repeat that 200 independently, and comments on both sides say they "match". The bets messages do the same with 32 options, 4 stakes and the 0x3F killer mask. Nothing ties these numbers together, so changing one without the others would break agreement between sender, reader and simulation.

I'll point each check at a named cap. For answers that is RoundAnswerMsg.MaxPayload, for prompts RoundPrompt.MaxPayload, plus BetsConfig.MaxOptions/MaxStakes and GameEvents.KillerMask. That keeps each limit next to its owning type rather than creating one global constants bag. The new constants must hold the same values as the literals they replace, so behaviour is unchanged. The comparisons stay strict `>` and `>=` exactly as now. The prompt cap must still fit the one-byte length prefix. A test should pin boundaries: a 200-byte prompt passes and 201 throws, 64-byte answers are accepted and 65 are rejected, and a read of a count one above each cap fails.